The HP bar update code wraps every player HP value in explicit float casts, which makes the fill calculation noisy and hard to read. I'd like it tidied so it reads plainly, while the health bar fills exactly as it does now.

Right now `Hp_now.fillAmount` is computed by casting `player_HpNow`, `player_HpMax` and `Buff_HpMax` to float. `temp_HpMax` is already added without a cast, and `Hp_max_temp.fillAmount` also gets a cast `player_HpMax`. If these fields are floats, the casts do nothing and only add clutter, so I drop them. I'm not adding a single cast on the denominator instead, because that would suggest the operands still need converting.

The risk is integer division. I still need to check the types of `player_HpNow`, `player_HpMax` and `Buff_HpMax`. In C#, a division only truncates if every operand is an integer. Because `temp_HpMax` is already used without a cast, it is probably a float. If so, the sum in the denominator is a float, and the division stays a float division even if some of the other fields are ints. A zero denominator behaves no differently before or after only if the denominator stays a float. A test should check that HP 50 out of a total maximum of 100 still gives a fill of 0.5, and that odd values such as 1 out of 3 do not truncate to zero.